Jobs are marked as billed whenever the bill DLL reports back with any event, including its info center events, even when no bill was saved. A job should count as billed, in memory and in the database, only after a bill is actually saved.

When the bill DLL reports back, the handler treats every event the same way. It sets currentJobObject.IsBillCreated to true, calls SaveBillCreated and SaveStatus against the configured connection string, and raises the job-changed event so the job table refreshes. It never looks at e.StateInfo. The DLL uses the same event for other things, such as its info center, so any of those events wrongly flips the job to billed. The DLL signals a saved bill as ClsDllEventArgs.DllEventState.DataChanged.

I will return early unless the state is DataChanged. The check goes inside the existing try, before anything is written. I prefer allowing only that one state over excluding the info center states, because any other state the DLL sends, now or later, should not mark a job as billed. Other subscribers to the DLL's events probably need the same check, so I still need to look at them. A test should show two things. A non-DataChanged event must leave IsBillCreated false, write nothing to the database, and raise no job-changed event. A DataChanged event must still mark the job, save it and refresh the table.